MarketView quietly covers for offer prefabs that are wired up wrong. If clickButton is left empty, it falls back to a Button on the same object, and it skips the income text if that field is empty. A broken prefab then looks fine or half-works. Prefabs should be required to assign these fields, and a missing reference should fail loudly.

Right now Awake fills clickButton from GetComponent<Button>() when the inspector field is empty. SetIncome also does nothing when incomeText is null. Together these let a misconfigured offer prefab load without any sign of trouble. It may respond to clicks on the wrong Button, or never show its income, and nobody notices. I want these references to be explicit. So I am dropping the Awake fallback and the null guard, and trimming the class summary so it no longer promises the root-Button default. After that, a missing reference throws a NullReferenceException at the point of use.

The cost is that every MarketView prefab that relies on either fallback now has to be fixed. That means assigning clickButton, probably to the root Button it used to pick up, and assigning incomeText on any variant that lacked it. Any code that reads clickButton before setup also needs a look. It would help to have an editor or play-mode check that fails for a MarketView with unassigned clickButton or incomeText.